The test helpers that simulate mouse clicks each carry their own copy of the same reflection code: one clicks a tab or its close button, another clicks a form's close box. The copies have already begun to drift. I want every simulated click in the tests to go through one shared way of sending a press and release, so they all behave alike.

Today ClickTab finds the point on the tab, or on its CloseButton rectangle, looks up Control's non-public WndProc, and invokes it with WM_LBUTTONDOWN and then WM_LBUTTONUP before calling Application.DoEvents. ClickCloseBox in the UI helpers does the same with WM_NCLBUTTONDOWN and WM_NCLBUTTONUP and wParam 2, but it looks WndProc up on Form. In both, the release message is one above the press, so a single helper in Ui can take the down message, a wParam and a point, send both messages, and pump events. ClickTab then computes its point and makes one call with WM_LBUTTONDOWN and wParam 1.

There is one small difference. ClickTab currently sends wParam 1 on the press and 0 on the release, while the shared helper sends the same wParam on both. I need to check that the tab strip's mouse-up handling ignores wParam, and I will probably run its tests again to be sure. Looking WndProc up on Control also works for forms, since it is the same virtual method. The existing tab tests should still show the same results for selecting tabs and for closing them from the close button.